The payment type form sets its fetch mode and save behaviour with PriteTra.UI enum values that are inconsistent with the rest of the AKUZ.Client forms. It should use the consolidated None/Default values so the form builds and behaves predictably: no automatic fetch, no saving on close.

Right now the designer code for PaymentTypeForm sets FetchMode to Manually and FormSaveBehaviour to DoNotSaveOnClose. Across the client, forms use a scattered collection of names for what are probably a few real behaviours: DO_NOT_FETCH, NONE, OnDemand, RefreshWithoutRead, NoImplicitSave, and so on. The forms are being moved onto None and Default in PriteTra.UI.FetchMode and SaveBehaviour. I'm choosing the closest equivalent for each form rather than keeping the old names as aliases. Aliases would keep the inconsistency around. Manually means nothing is fetched on its own, so it maps to FetchMode.None. DoNotSaveOnClose maps to SaveBehaviour.None, since this small lookup form should not save implicitly. I'm not using Default here.

Every other form that uses the old names needs the same treatment. Each mapping is a judgment call about intent, so I want to review them one by one. I still need to check how the framework actually interprets None versus Default at runtime. A test should confirm that PaymentTypeForm opens without fetching automatically and that closing it does not trigger a save. The form's size and name stay the same.